The layout apply code is hard to read in a few places. A boolean called `switchedToModel` does not mean what it says. It is true when the previously active layout is not among the layouts being deleted, and a comment has to warn readers that the name is misleading. The error handlers use throwaway names such as `emsg` and `emsg2`. The "Phase 1/2/3" banner comments add noise. I want these names and comments to say what the code actually does, so the delete, rename and reorder flow is easier to follow and maintain. Behaviour must stay exactly the same.

In the layout-delete helper, `switchedToModel` is computed as whether `previousLayout` is absent from `layoutNames`, compared with `StringComparer.OrdinalIgnoreCase`. In the finally block it is combined with `activatedModel` and a non-empty `previousLayout` to decide whether to set `activeManager.CurrentLayout` back. It has nothing to do with switching to Model space; `activatedModel` already covers that. A three-line comment currently explains the bad name. Giving the variable a name that matches its meaning, such as `previousLayoutKept`, lets that comment shrink to a short statement of intent: true only when the previous layout survives, and a deleted layout cannot be reactivated. I am renaming rather than just rewording the comment, because the comment existed only to excuse the name.

In the apply routine, the two catch blocks build a status message, pass it to `SetStatusPublic` and write it to the editor with the "[GR]" prefix. They use `emsg` and `emsg2`. Each catch clause has its own scope, so both can use the same local name, `message`. The `2` suffix was never needed. The message text, the "Apply failed (AutoCAD): " and "Apply failed: " prefixes and the flags passed to `SetStatusPublic` all stay as they are.

The "--- Phase N ---" banners are a numbering scheme that adds nothing the code order does not already show. I am dropping the delete banner, since the `deleteItems.Count > 0` guard and the `DeleteLayoutsViaManager` call are self-explanatory. The rename and reorder banners still carry useful content. The rename comment says renames go through the LayoutManager where the host requires it and otherwise through the database. The reorder comment says targets are first moved past their destination and then to the requested destination. I am keeping those as plain sentences. The existing comment about emptying `dbRenameItems` when the host renames through the manager stays.

Nothing outside this file should reference these locals, so there is nothing to update elsewhere. The rename has to touch both the declaration and the finally condition, or the build breaks. A test should confirm that behaviour is unchanged. Deleting a set that includes the current layout must leave the current layout unrestored. Deleting other layouts while the current one survives must return to it after Model was activated. When the current layout cannot be read, the empty string must still suppress the restore. Failure paths should still produce the same status and editor text.